The panel and window geometry code in the windows manager is cluttered with casts that add nothing. Integers are cast to decimal right before being divided or multiplied by values that are already decimal. Some results are stored in a temporary variable only to be returned or assigned on the next line. This noise makes the scaling math between output coordinates and panel coordinates harder to read and review. I want these calculations tidied so the arithmetic reads plainly. Every computed location and size must stay exactly the same, including how it rounds.

Several methods in this file convert between real output coordinates and on-screen panel coordinates. Each one builds widthRatio and heightRatio as decimals by dividing outputSize by panelSize. It then divides or multiplies some integer quantity by that ratio and passes the result through Math.Round before casting to int. This applies to the zoom panel location, panel sizes and locations set from real values, and the real-size and real-location getters. In most of these places the integer operand is first wrapped in an explicit decimal cast, which makes a simple ratio look more involved than it is.

The explicit casts are redundant. C# converts int to decimal implicitly when the other operand is decimal, so X / widthRatio already resolves to decimal division. Math.Round then binds to its decimal overload exactly as before. This holds for panels[index].Size.Width, Size.Height, Location.X and Location.Y, which are ints on System.Drawing types. It is probably also true of the X, Y, width and height parameters. If any of those were double or float, dropping the cast would stop the code compiling rather than quietly change the result, so the compiler guards that assumption. The ratio expressions keep their explicit casts on outputSize and panelSize, because there both operands are int. Without the casts the division would become integer division and truncate, so those casts are load-bearing and must stay.

The other clutter is single-use locals. In the real-size getter, `final` is built and immediately returned. In the real-location getter, `l` is built and immediately stored into realLocation[index]. Inlining the expressions removes a line each and changes nothing observable. I am not restructuring the shared ratio computation into a helper, even though the same two lines repeat across methods. That would be a larger refactor with its own review cost, and the goal here is purely readability of the existing expressions.

On edge cases, the behaviour to preserve is rounding. Math.Round on decimal with the default midpoint mode rounds halves to even. The two-argument calls round to zero decimals, and the one-argument calls do the same implicitly, so every call keeps its existing overload and mode. A zero panel width or height still throws a divide-by-zero when the ratio is built. The surrounding try/catch blocks still handle that the same way, since the exception path is untouched.

The same sweep touches neighbouring files. There, redundant decimal and int casts disappear from similar window scaling code and from combo-box selection, and an unused pen and two pass-through locals go from the zoom paint handler. Two spots there drop a float cast on panelSize.Width times tangent. Whether that keeps identical results depends on tangent's type, which still needs a look. In this file, nothing outside these expressions needs to change.

A test should pin down that the computed values are unchanged. I would feed representative output and panel sizes through the location and size setters and the real-size and real-location getters. Odd dimensions make the ratios non-terminating, and values that land exactly on .5 exercise banker's rounding. For each, the resulting Points and Sizes should equal what the current code produces. A resizeWindowSize case with fractional enlarge factors would cover the multiplication path as well.